The helper in DownloadService that gives component executables the Unix execute bit is named Runnable. That reads like a property or a question ("is it runnable?"), not an action that changes the file. Callers such as the aria2c startup and yt-dlp's Start read ambiguously. The helper should have a verb name that says it acts on the file. Its behaviour stays the same.

Today Runnable(string file) calls chmod with 493 (octal 755) when the platform is Unix and the file exists. On Windows it does nothing. Start calls it for yt-dlp.exe, ffmpeg.exe and node.exe under Root\bin before launching yt-dlp. The aria2 startup in another file calls DownloadService.Runnable for aria2c.exe before Process.Start. The name is an adjective, so a reader could take it for a check. I'm renaming it MakeRunnable, which says the method changes something. I'm not changing the platform test or the mode, and I'm not pulling chmod out into anything new, because the fix is only about naming.

Since the method is internal and static, every caller inside the assembly has to change with it. Those are the loop in Start and the aria2c line, and I should search the project for any other DownloadService.Runnable uses before building. The same cleanup also renames work to workFolder in the media download and drops a redundant Cast<object>() before OfType, so this is a naming and tidiness pass. No test should need new behaviour checks. A successful build, plus yt-dlp and aria2c still starting on Unix with the execute bit set, confirms the rename.